Brick has some sloppy naming that makes it harder to read and maintain. The physics material field is misspelled ("Phyiscs"). A local in AbsorbScale is misspelled ("scacle"). The public method that assigns the bouncy material to the Rigidbody is called ChangeState, which says nothing about what it does. A float in the hit-handling code is given a pointless initial value before being passed as an out argument. Please clean these up so the names say what they mean. Behaviour must stay exactly the same.

Brick builds a PhysicsMaterial2D in its setup code from the bounciness and friction settings. It stores the material in a field whose name has a typo, bouncyPhyiscsMaterial. The only thing ChangeState does is assign that material to Rigid.sharedMaterial, and the debug path in Update calls it when the test flag is set. The name ChangeState suggests some state machine, which misleads anyone reading callers. So I'm renaming it to ApplyPhysicsMaterial and fixing the field spelling. AbsorbScale's local "scacle" becomes "scale". In the crack branch of the hit handling, h is initialised to 0 even though Color.RGBToHSV assigns it through an out parameter, so I'm dropping the redundant initialiser.

Because ChangeState is public, renaming it can break callers elsewhere: other scripts, and possibly UnityEvents wired up in the inspector by method name. Those wouldn't fail at compile time. They would just silently stop firing. I still need to search the project and scenes for ChangeState references before committing. I considered keeping an obsolete forwarding ChangeState. But if the search turns up nothing, that only preserves the misleading name, so I'd rather rename outright. The field is private and not serialized, so renaming it carries no serialization risk. The nearby inspector fields like sr and bs are untouched.

While I'm at it, HardPoint.Find uses a loop variable "u", and I'll rename that to "point" in the same pass. Nothing here should change runtime behaviour. The check is that the project compiles, and that with the test flag toggled on a brick the Rigidbody's shared material still picks up the configured bounciness and friction. A hit on a multi-health brick should still play the crack sound and keep the brick's hue.